When a new report header is created, the sequence number the user enters for it is never stored in the header row, so new reports come out without their ordering value. The header insert should save the entered sequence number so reports sort as intended.

At present the header insert writes rpt_id, rpt_name, rpt_code, create_date, create_user_id and rpt_level into pc_rpt_header through loadData.ExecuteNonQuery. The sequence value, rptXH, is never written, so rpt_sequ_num stays empty for every new report. The fix is to add rpt_sequ_num to the column list and pass rptXH as a value. Rather than concatenating rptXH into the SQL the way the other values are, I bind it as an OleDbParameter with a ? placeholder and run the statement through DBAccess.ExecuteNonQuery against Config.EDMConnStr. That way it goes in as an integer and not as string text.

The main edge case is int.Parse: if rptXH is empty or not numeric, it throws before the insert. I need to check how rptXH is validated earlier, or whether the caller handles the exception. I should also confirm that Config.EDMConnStr is the same database loadData writes to, because the header would otherwise land somewhere other than the generate_key call and the inserts that follow. A test should create a report and check that rpt_sequ_num matches the entered number.